In the music collector, albums whose folder is on an FTP server break the preparation step, because the tag reader is pointed at a path it cannot list. Those albums should still be listed, under their folder name, and any failure during preparation should be reported to the user.

Today bgPrepare_DoWork shows each album's folder name as the artist, then loops over Directory.GetFiles(ai.TitleDirectory, "*.mp3") to pull tags. For a TitleDirectory beginning with "ftp://", Directory.GetFiles cannot resolve the path and probably throws. TagLib reads local files only, so the tag loop can never help for FTP folders. The simplest fix is to iterate an empty array when the directory starts with "ftp://". The folder name then stays as the artist, which matches the existing comment that a tag replaces it only when one is found. Fetching files over FTP just to read tags would be heavy, so I leave that out.

Separately, bgPrepare_RunWorkerCompleted ignores e.Error, so a failure in the worker goes unnoticed. I show the error in a MessageBox and then continue with LoadDefaultValues as before. The test adds an FTP album, calls bgPrepare_DoWork by reflection, and asserts that the first ucAlbum in PanelStatus.panel has Artist "Abbey Road".